Remote IDs don't behave as value objects. An ID prints its segments in hex, so (2, 10) becomes "2.A", but parsing that text fails or gives the wrong value because segments are read as decimal. Building an ID from an array also reverses the caller's array in place. Equality only compares CRC32 values, so two different paths that happen to collide count as equal. Equality with an arbitrary object even accepts non-IDs whose hash matches. I want printed IDs to parse back to the same ID, callers' arrays left untouched, and equality to mean the same path.

Right now the parser splits on '.' and calls int.TryParse with default settings, so it reads decimal. ToString writes hex, so "2.A" throws an ArgumentException, and "2.10", which (2, 16) prints, quietly parses to (2, 10) instead. I'll parse each segment with NumberStyles.AllowHexSpecifier and the invariant culture. An empty segment such as "1..2" still fails and still throws. Whitespace or sign characters, which the old default style tolerated, will now be refused too.

The constructor calls Array.Reverse on the passed ids before copying the first `valid` entries into _idPath. That mutates the caller's array. When ids is longer than the internal path, it also keeps the last `valid` ids reversed instead of the first ones. Rather than cloning the input, I'll copy the first `valid` entries and reverse only that range of _idPath. That keeps the documented layout, with (2, 10) stored as [10, 2], and needs no extra allocation.

Equals(ZusiRemoteID) currently treats matching hash codes as equality. A CRC32 match is a good fast reject, but it isn't proof. I'll keep the hash check first and then compare the live portions of both paths, up to each _position, with SequenceEqual on spans. Equals(object) uses reference == plus a hash comparison against any object, so anything with a colliding hash counts as equal. It should simply pattern-match to ZusiRemoteID and delegate, and the summary should stop calling this referential equality.

Tests should pin several things. "2.A" should parse to the same ID as new ZusiRemoteID(2, 10), and ToString should round-trip. The caller's array should be unchanged after construction. Two distinct paths with equal hashes should be unequal. Equals with a non-ID object should be false. Equality is now stricter, so anything relying on hash-only matching needs a look.